The Swarm EBX type classes, such as CrowdPhysicsComponentData, mark every attribute with a redundant `global::` prefix. This makes the metadata blocks noisy and unlike ordinary C#. The attribute usages should be written in plain form across these generated type files. The metadata values and the behaviour must stay exactly as they are.

Right now each class and field attribute in these Sdk.Ebx types is written fully qualified. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and, in SwarmPipelineSettings, TypeInfoGuidAttribute. Each one carries `global::` even though the attribute types are probably reachable without it. The qualification adds nothing the reader needs. It makes the attribute stacks harder to scan than the type references, which are the places where `global::Sdk.Ebx.` actually disambiguates. I plan to drop only the prefix on attribute names. I will leave `global::` on base types, field types, initializers and casts such as `(global::System.Type)null`. Those are a separate concern, and changing them widens the edit for no gain.

This has to happen consistently across all the Swarm shadow and data classes, not only CrowdPhysicsComponentData. Every argument must stay byte-for-byte identical: type codes, offsets like 112u, hashes, GUIDs and field indices. One thing still needs a look. I need to confirm that no type named like these attributes exists in Sdk.Ebx or in an imported namespace. Otherwise name lookup could bind to the wrong one. A build plus a reflection check that the attribute values read back unchanged would confirm the change.